The UI code still lives under the old PELLABEX product namespaces (PELLABEX.UI.Bausteine, PELLABEX.UI.Dialoge.Bedarf and others) even though the product is now called EPOS. Move the UI namespaces to EPOS.UI so the code names match the product and builds stay consistent.

This file declares its types, among them KalenderAnsicht, under PELLABEX.UI.Dialoge.Bedarf. It imports PELLABEX.UI.Bausteine, and for the Tagtypen property it spells out the type in full as PELLABEX.UI.Bausteine.JahreskalenderTag. The rename to EPOS.UI covers the whole UI project, and the sibling files move to EPOS.UI.Bausteine and EPOS.UI.Dialoge.Bedarf. So this file has to move together with them. If it doesn't, its types fall into a namespace nothing else imports, and the using for Bausteine no longer resolves. That means changing the file-scoped namespace line, the using, and the fully qualified type name.

I'm keeping the qualified name for JahreskalenderTag rather than shortening it to the bare name. That is probably there to avoid a clash with another type of the same name, though that still needs a look. Other projects that reference PELLABEX.UI, plus Razor _Imports files, need checking too. The check I'd rely on is a clean build with no PELLABEX references left anywhere.